Callers that only need the summary numbers (the average and maximum) from the gray balance and NPDC CMY/K calculations still have to pass a grid argument, usually an explicit null. That is noisy and easy to get wrong. Computing these figures for a scan should work without mentioning any grid when no table needs filling. Callers that fill a grid should behave exactly as before.

The three static helpers, loadGrayBalTableFromScan, loadCMYRowsOfNPDCTableFromScan and loadKRowsOfNPDCTableFromScan, each take a Job, a scan index and a DataGridView, and return an AvgMax. The gray-balance doc comment already says the method can fill another panel's grid, or none when the grid is null. So each body probably guards its grid access against null already, but I still need to check that in all three. Even so, every caller that only wants the numbers has to spell out a grid argument.

The smallest fix is to give the grid parameter a default value of null in all three signatures. Existing positional callers keep compiling and behave the same. I am choosing this over overloads without the grid parameter because overloads would duplicate entry points for no gain. Before relying on the default, I must confirm that every path, including the early-return cases such as the CMY method returning null when there is no CMY tolerance, skips the grid when it is null. Other files should then drop their explicit nulls. A test should call each method without a grid and check that it returns the same AvgMax values as a call with a real grid.